The device-info conversion packs and unpacks the Properties bitfield using bare literals 1, 2 and 4 in two places. Nothing ties each literal to the flag it stands for (black calibration shutter, wavelength disabled, motor disabled), and the two methods must stay in step by hand. I want the bit meanings named once and used in both directions. Encoding and decoding should behave exactly as they do now.

Today the decode path sets BlackCalibrationShutter when bit 1u is set, and sets EnableMotor and EnableWavelength to the negation of bits 4u and 2u. Parse builds props the other way: 1u for the shutter, 2u when wavelength is disabled, 4u when the motor is disabled. The two directions agree only because the same literals appear in both places. The inverted meaning of bits 2 and 4 ("disable") is easy to get wrong. I'll use the EnumProperties type from Singlechips.Enums with members BlackCalibrationShutter, DisableWavelength and DisableMotor. I still need to check that it exists with values 1, 2 and 4 and that its underlying type casts cleanly to uint, because info.Properties is compared as uint.

I'm keeping the mask-and-compare form and the negations instead of switching to HasFlag. That keeps the logic identical and avoids boxing or enum-typed Properties changes that could ripple into the struct layout. The names mirror the stored polarity ("Disable…"), so the negation stays visible. Any other bits in Properties are still dropped on decode and never re-encoded, and that doesn't change. A round-trip test over all eight combinations of the three booleans should pin down that Parse then decode is the identity. Fixed props values 1, 2 and 4 should each decode to the expected single flag. That includes the comment's example: shutter on, wavelength off, motor on gives 3.